The "show" command only lists active objects under canvases, with their texts. That leaves out scene objects such as the tools in the "empty" scene. Users need "show PATH" to print an object and its active children with their world positions and rotations, so they can check what spinning or dragging did.

Today Device.Show walks the hierarchy through ShowUnder. It skips inactive objects and reports only what sits under a canvas, with texts. Plain world objects such as Spin, Drag or Cut have no text and no canvas, so the command prints nothing useful about them. The "empty" scenes now hold these tools. The command line needs a way to print any object's world position and eulerAngles, for that object and its active children. I'm adding an overload that takes an already resolved GameObject and its path. The program resolves the path with its usual Target helper, so "show" with no argument keeps the canvas listing.

I'll reuse the existing Children and PathName helpers so that child paths read the same way as in the canvas listing, with sibling name handling included. Inactive objects are skipped, the root included, just as ShowUnder skips them. One consequence is that an inactive target prints nothing. A test should pin that the root line carries the given path and that rotation changes appear after a wait.